When the tool rejects a delay outside 0 to 600 seconds or a bad file path, it prints only a one-line error and never the usage text. Users should see the full help, built from their actual arguments, so they can correct the command.

Right now GetUsage carries the [HelpOption] attribute and calls HelpText.AutoBuild on the Options instance itself. Program uses the boolean ParseArguments(args, options) and calls options.GetUsage() in several places, but it throws the returned string away, so nothing reaches the console. I am moving to the parser API where ParseArguments takes a factory and the arguments and returns a ParserResult<Options>. In that API, AutoBuild and DefaultParsingErrorsHandler work from that result, not from the options object. So I keep GetUsage as the single place that builds the help, and I give Options a ParseResult property that Program sets right after parsing. I pass an identity example projection and keep the existing false flag. I drop [HelpOption] because help is no longer found through that attribute.

In Program, success is now checked through ParseResult.Tag equal to ParserResultType.Parsed. On a failed parse the parser already prints help and errors, so the GetUsage call there adds nothing visible. The delay-range and file-path error paths must wrap GetUsage in Console.WriteLine. GetUsage would fail if it ran before ParseResult is set, but Program assigns it first. A test should check that an out-of-range delay prints both the error line and the usage text, and that a bad parse exits with DetectionErrorExitCode.